Across the property wrapper classes (the I16, I32, U16 and U32 wrappers, among others), the member that holds each wrapper's own native value block is named as if it were a throwaway temporary. In fact it is allocated in Create, persists for the wrapper's lifetime, is read through NativeValue, decides whether GetValue returns null, and is freed in Destroy. The misleading name makes ownership and lifetime harder to follow. Give these members names that describe their real role, consistently across all wrappers, with no change in behaviour.

In aCProperty_I16 the field m_pi16Temp is allocated as a two-byte block in Create. GetValue uses it as a guard: if it is null, GetValue returns null before touching the editor. Otherwise GetValue copies *m_pi16Object into it, then from it into a separately allocated pi16Copy. Destroy deletes it alongside m_pAccessorObject, and Invalidate only nulls it. NativeValue returns it. So it is a long-lived, owned buffer. Calling it "Temp" clashes with the short-lived per-call copy in GetValue, which really is temporary. I'll rename it to m_pi16Buffer and keep the type-prefix convention.

A rename seems better than reworking the storage, for example dropping the intermediate hop or folding it into the local copy. The null check on this field is what makes GetValue return null before Create and after Destroy or Invalidate. Changing the data flow would risk that contract. The other wrappers get the same treatment in the same pass (m_pu32Buffer, m_pi32Buffer, m_pu16Buffer), so the naming stays uniform. In the UInt32 object-ref wrapper I'll also drop the redundant local pu32Temp alias and rename pResult to pu32Copy, matching the other wrappers' local copy names. The comments still say "temp buffer". I'm leaving them as they are, though they could be reworded later.

The fields are protected, so any subclass that touches the old names needs a look. Behaviour must not change, so tests should pin down three things: GetValue returns null before Create and after Destroy or Invalidate, it returns the object's current value otherwise, and Destroy leaves the buffer pointer null.